The move-student dialog code has redundant bits. The cancel button icon is assigned twice in a row, and the two class lists format their entries inconsistently, since one casts the cursor fields and the other doesn't. Tidy this so the dialog's setup is clear, with the same behaviour.

When the dialog builds its GUI, Icons.AssignImage is called twice with Icons.CANCEL_BUTTON and "CancelBtnImg". The second call only redoes the first, so I'll drop one. In the loop that fills the lists, ClassesList.AppendText formats cursor["number"] and cursor["token"] directly. The OtherClassesList branch casts them to int and string first. String.Format takes object arguments and calls ToString on them, so the casts add nothing to the output. The (int) unbox can also fail if the value isn't a boxed int, which the other branch never risks. Making both branches pass the raw values keeps them consistent.

This belongs with similar cleanups elsewhere in the GUI: collapsing identical OkBtn branches, dropping a duplicate Mark.Sensitive assignment, and removing a double cast. A quick check should confirm the cancel icon still appears and that both lists show "number token" entries formatted exactly as before.